The progress object in M8ImportSyncGuide exposes Step, Total, Cancel, Text and Interrupt as write-only properties. Other code can set them but cannot read them back. For example, a worker cannot check whether Cancel or Interrupt has been requested, and a UI cannot show the current Step or Total. All five values should be readable as well as writable.

Right now each of the five properties has only a setter. The setter stores the value into a backing field: step, total, cancel, text or interrupt. It may also do more after that assignment, which I still need to check in the rest of each setter. Because no getter exists, no caller can read the state, so cooperative cancellation through Cancel or Interrupt can't be polled. I could add separate query methods, but a plain getter that returns the backing field is the natural fix in C#. It leaves the setters and any side effects they have untouched.

Each getter just returns its field with no extra logic. If the setters run on a worker thread while readers are on the UI thread, the reads are plain field reads. That is probably fine for an int, a bool or a reference, but I want to look at how the object is shared across threads. Callers elsewhere that want these values can then be updated to read them. A test should set each property and assert that the getter returns the same value. It should also confirm that Cancel and Interrupt start out false by default, assuming the fields are never initialised otherwise.